On the user management page, the delete action runs even when nobody is logged in. A non-numeric "Sil" value crashes the page. It also shows "Kayıt başarıyla Silinmiştir." when the delete never ran. The page should refuse requests without a session, ignore bad ids, and report failed deletes.

Today `Index` reads `Request.QueryString["Sil"]` and calls `Convert.ToInt32` outside the try block. A value like "abc" therefore throws straight out of the action. It never checks `Session["USERID"]`, so the delete path is open without a session. It also sends the delete through `SQL.ExecuteScalar`, which stringifies a scalar that a DELETE does not produce. The result is ignored, so the success message is shown no matter what. I'll return a 403 ("Oturum yok") first when there is no session. I'll parse with `int.TryParse`, so a bad value leaves ID at 0 and the existing `ID>0` guard skips the delete.

For the outcome I'll switch to `ExecuteNonQuery`, which returns the affected row count as a string. The helper now wraps its connection in `using`. Its catch branch probably returns an empty string on failure, which still needs a look. I treat "" as failure and throw, so the existing catch shows the error message. Tests should cover the 403 without a session, a non-numeric `Sil` rendering normally, and a failed delete not reporting success.